When the server does not answer while a DigitalPersona enrolment or print deletion is running, the screen shows the error, but the reader never starts capturing again. The user must close and reopen the operation before trying again. Both jobs should report the error and then go back to capturing on their own, unless the caller has asked to stop. Separately, writing `VezesNecessariasParaCadastro` crashes the process with a stack overflow. A write should be harmless, and the value should still come from the enroller.

Today the enrolment path and the delete path both call DesligarThread as soon as they have something to send to the server. For enrolment that is a finished template; for deletion it is a non-empty list of keys. Only then do they call VincularBiometria, Carga and DeletarVinculo. DesligarThread probably sets ParadaSolicitada as well as stopping the handler, and that looks like the cause. When a remote call throws, the error handling sees a stop that nobody asked for and does not resume capture. On the delete side, the catch does not restart HandlerDelete at all; it only raises the message box and OnDispositivoConectado. The property bug is simpler: its setter assigns the property to itself.

I still want the reader stopped during the remote calls, so it is not enrolling while the print is linked and the local file reloads. I don't want the stop flag set that early. So I'll stop only the handler first, with HandlerEnroll.Stop or HandlerDelete.Stop. DesligarThread moves to after the remote calls succeed, just before OnSucesso. In the delete catch I'll restart HandlerDelete when ParadaSolicitada is false, so a real stop request from the caller is still honoured. I assume the enrolment error path already restarts capture based on that flag after its on-screen delay, but I should confirm it.

For the property, the setter becomes a no-op. The count belongs to HandlerEnroll.Enroller.FeaturesNeeded, so a write has nothing to change. A test should stop the server after enrolling a print, then run LigaDeletar and LigarCadastro in turn. Each should end with its "Sem resposta do Servidor" error: a message box for delete, inline for enrolment. After a wait, a capture event should appear. The existing enrolment test should also write the property to prove it no longer overflows.